The scene dump that describes each component does not show how full an Image bar is or which state Rae's Animator is in. When checking movement, energy, sitting or lying down, you cannot see the energy bar level or the animation state. Both should appear in the dump.

The dump walks every component that is not a Transform and marks disabled Behaviours "(apagado)". For each one it reflects over a fixed set of public instance properties, "text", "value", "isOn", "isPlaying" and "interactable", and appends the ones it finds. It then lists any AudioMixer fields. An Image's fillAmount is a plain public property, so adding "fillAmount" to that name list picks it up with no special case. An Animator's integer parameter is not a property, so reflection cannot reach it. It needs an explicit check, `c is Animator`, that appends GetInteger("estado").

Edge cases: an Animator whose controller lacks an "estado" parameter probably just yields 0 or a warning, which should be checked. Any other component that happens to expose a fillAmount would now show it as well, which is harmless. The new movement tests read the energy bar's fillAmount and the Animator's "estado". Having both in the dump makes failures there readable. A check could confirm the dump contains "fillAmount=" for the Energia image and "estado=" for Rae.